Firing the blasters drains charge far too quickly, and the laser sound plays every frame rather than once per shot. Holding a trigger spends blaster charge and plays the sound on every frame it is held, even when no bolt comes out. Charge should go only on bolts actually launched, with one sound per bolt. Separately, when a missile salvo picks its targets, the nearest enemy can be listed twice. With a single enemy in view, more than one missile locks onto it. Each enemy in view should be a candidate only once.

In the fire-bolts section, each trigger branch runs while the trigger is down and `HUD.BlastersSpent <= HUD.BlastersMaximum`. Its first two steps are to play "Laser" and increment `HUD.BlastersSpent`. Only after that does it add the frame time to `_leftElapsed` or `_rightElapsed` and check whether more than `_boltFireRate` has built up before looking for a free bolt in `_boltPool`. So the counter and the sound track frames held, not shots. Over several frames the charge runs out well before the matching number of bolts appears. The comment above the left-trigger check already says this.

The fix I want is to move the sound and the increment into the spot where a disabled pool bolt is actually enabled, positioned and launched. Then both happen once per bolt, for each trigger. This also covers an exhausted pool: if no bolt is free, nothing is spent and nothing plays. I'm leaving the gate itself alone. It still uses `<=`, so the count can still reach the maximum plus one, and the comment should say "bolts fired" instead of "frames held". The carry-over of elapsed time is also unchanged.

The targeting problem is in the loop that builds `options` for the missile salvo. When `options.Count == 0`, the first enemy that is contained gets added. Execution then falls straight into the separate `if (options.Count < 3)` block. With the count now at 1, the insertion loop there, which runs `j` from 0 to `options.Count`, reaches the same enemy again and can insert it a second time. Making the second test an `else if` means the first candidate is added once and the sorted insertion only deals with later enemies. I prefer that to removing duplicates afterwards, because it keeps the sort order, nearest first in `options[0]`, as it is. The comment there needs rewording too. I should still check how salvo missiles are handed targets from `options`, to make sure a one-entry list leaves the other missiles untargeted rather than reusing the entry.

The test should hold a trigger for a few frames and assert that `HUD.BlastersSpent` is no greater than the number of enabled bolts. For targeting, it should disable every enemy except one drone placed ahead of the player, fire a salvo with X, and assert that exactly one missile's `MissileFiredBehaviour.Target` is that drone, while three missiles still launch.